When a gauge definition file has a different version and cannot be converted, loading returns quietly with only the name and directory set, so width, height and inputs stay unread. The load should fail instead, the same way as for a file that cannot be opened.

Right now Load reads the version attribute and treats a missing one as 1. If the version is not GAUGE_DEFINITION_VERSION, it calls the deserialize/convert routine. When that routine returns true, it reloads by recursing into Load(gaugeDir). Either way it then returns. On the non-converted path, the object comes back only partly set up, with the name and directory but no width, height or inputs, and no signal that anything failed. Callers go on to use a gauge that is half-loaded.

The fix is to add an else branch that throws an Exception naming the filename when conversion returns false. I am keeping the early return for the converted path, because the recursive Load has already done the work there. A converted file whose version still differs goes back through this branch. If it then cannot be converted, it throws instead of returning quietly. I also need to update the comment so it describes the new behaviour.

Callers probably already handle exceptions from files that cannot be opened, but that still needs a look. A test should load a definition with a version it cannot convert and expect the exception.